The only check that an unknown supplier gets created through the detailed account editor calls EDIT_ACCOUNT directly against a throwaway TextBox. It never proves what a user depends on. In the product editor, typing a supplier name that does not exist and pressing F5 in the supplier box should open the account editor with that name. Saving it should create the supplier and fill the product's supplier field.

Right now Issue6Tests has EditAccountCreatesTheNamedAccountAndWritesItBack. It posts gartaza.EDIT_ACCOUNT with a bare TextBox, party type "SUPPLIER" and the name "NEW SUPPLIER". It then fills GroupNameTxt and BankNameTxt on ACCOUNT_INFO_DETAILED, saves, and checks the TextBox text and the BankName row. That exercises the helper in isolation. It would not catch the product editor's supplier search passing the wrong target, party type or name. I move the scenario into Issue7Tests so it goes through the real path. The test opens Editor("BALL"), clicks BTNEDIT, sends F5 to SupplierTxt and searches "NEW SUPPLIER". From there it drives the same account editor.

Afterwards the test should confirm that p.SupplierTxt.Text reads "NEW SUPPLIER". It should also confirm that the ID in its Tag points to a Master_Account row with PartyType 'SUPPLIER' and BankName "STATE BANK". Issue7Tests uses Sql rather than Cell, and it has no WaitClosed helper. So I poll account.Visible, then sleep briefly before reading SupplierTxt, because the write-back probably lands after the form hides. After that I drop the old Issue6 test and update that file's header comment to point at Issue7Tests.